The GPC programs refer to enum members under several prefixed or outdated names (PROP_TYPE_BOOLEAN, GEOM_POLYGON, and ptInteger, gsModified and geoLINE elsewhere). These no longer match the consolidated enums, so the programs do not build. They should use the current member names and keep their behaviour.

In this program, the parameter definitions register "InverseOrder" with ePropertyTypes.PROP_TYPE_BOOLEAN. The per-element area helper checks whether oElement.Type equals eGeometryTypes.GEOM_POLYGON, so that only polygons report GetArea() and every other type counts as 0.0. The enums now use plain names such as Boolean and Polygon, so these old names probably no longer resolve. The fix is a direct rename to ePropertyTypes.Boolean and eGeometryTypes.Polygon. Adding aliases to the enums would keep the mixed naming alive, so I won't do that.

The same kind of rename has to happen in the sibling programs: gtSurfaceLine and geoPOLYGON become Polygon, Polyline and geoLINE become Line, and the ptINTEGER and ptTEXT members become Integer and String. I still need to check the rest of the project for leftover old names. A test should confirm that a polygon returns its real area, a line or point returns 0.0, and InverseOrder is still defined as a Boolean with width 11.